Placeholder prefabs that need nested children (the chat input's background widget and the chat message's content labels) are built by chaining single-level child creation, which is verbose and hard to read. Each nested hierarchy should instead be described by a slash-separated path from the root, with the component to attach on the deepest node. The resulting placeholder hierarchies must be the same as today's: one "Content" node holding Time, Name, VipLevel, Message, Vip and Rank, and InputChat holding Tiles/Background with a UIWidget.

Today the private two-argument AddNode wraps NGUITools.AddChild and renames the child. Nested structure is built by nesting calls. "ChatPanel/InputChat" does AddNode(AddNode(go, "Tiles"), "Background") and then adds a UIWidget. AddChatMessageNodes keeps helper.Content around so it can hang six labels and sprites under it. It works, but the hierarchy is hard to see in the code, and every new nested placeholder means more of this plumbing.

I want to replace these call sites with path-based construction from the root. That means AddPath(go, "Content/Time") for nodes whose components are added afterwards, and AddNodes(go, "Tiles/Background", typeof(UIWidget)) where one component goes on the leaf. Once nothing calls the two-argument AddNode, I can delete it. The AddNode(go, name, fillPanel) overload stays. I still need to check that no other code in the file calls the two-argument form.

The important edge case is reuse of intermediate nodes. AddChatMessageNodes first calls AddPath(go, "Content"), then calls "Content/…" six more times. The path walker must find the existing "Content" child rather than create a sibling. If it creates one each time, the chat message ends up with seven Content objects and helper.Content points at one with no children. It should also handle a single-segment path and put the component type only on the last node. A test should build the ChatMessage placeholder and check three things: there is exactly one Content child, all six named children sit under it, and each BaseMessageHelper field refers to an object at the expected path with the expected component. For InputChat, it should check that Tiles/Background exists once and carries a UIWidget.